The VLOOKUP wizard dialog has two problems. If the worksheet backup fails or the user declines it, the OK handler exits early and leaves Excel with screen updating turned off. The same happens if the formula run throws. The user is then left with a frozen-looking workbook. Also, in some situations the dialog will not close when the user presses Cancel, or after a successful run. Screen updating should always go back to its earlier value. Cancel and a successful OK should reliably close the dialog. A declined backup should still keep the dialog open.

In the OK handler, the code saves `xlApp.ScreenUpdating`, sets it to false, and then calls `Tools.BackUpWorkSheet`. If that returns false, the method returns at once, so the line that restores the old value never runs. If `ProgressForm.DialogExecuteThread` or anything before the restore throws, control jumps to the outer catch and skips the restore as well. I'll wrap everything from the backup call through `CrashControl.ClearAddinMarker` in a try/finally and restore `oldScreenUpdating` in the finally. That covers the early return, the exception path and the normal path in one place. Restoring inside the catch and before the return as well would only duplicate the line and still miss cases.

The form has a `skipClosing` field that probably makes a closing handler cancel the close while it is set. Its exact use and where it gets set still need a look. Both `onDialogTemplateAdx_CancelClick` (through `base.Close()`) and the successful OK path (through setting `DialogResult`) rely on the form actually closing. I'll clear `skipClosing` right before each of those. On OK, I'll clear it only after the try/finally, just before `DialogResult = DialogResult.OK`. The declined-backup return then leaves the flag alone, and the dialog stays open as the comment on the OK button intends. Validation failures also keep their current behaviour, because they never reach that point.

Tests should cover several cases. Declining the backup must leave `ScreenUpdating` at its previous value and keep the dialog open. An exception during the formula run must also restore `ScreenUpdating`. A successful run must restore it and close the dialog with `DialogResult.OK`. Cancel must close the dialog even when `skipClosing` was true beforehand. It is also worth checking a start state where `ScreenUpdating` was already false, to confirm the saved value is restored rather than forced to true.